Table row and property group members have names like `Cyu`, `A`, `O` and `CyU` that say nothing about what they do. That makes code such as the row time-range tooltip and the reference lookups in this file hard to read and easy to misuse. The members need descriptive names across the project, with behaviour unchanged.

The tooltip reads `item.Cyu` as the zero-based row index and shows it plus one. The pending-reference code calls `item.A(column.KeyColumn.Name, true)` to get the key-column property by name. I'm renaming these to `RowIndex` and `FindProperty(name, bool)`. Elsewhere, `O` becomes `GetStringValue` and the group's `CyU` becomes `Accessor`.

The tricky part is that `FindProperty` already exists as the predicate-plus-`FactoryFlag` lookup. I'm moving that one to `Find`. The two signatures differ, so the compiler would tell them apart. Still, if I don't move every predicate caller, the same name would mean two lookups. So I'm updating all the `BindToPropertyInstances` overrides, the unit-property reference code, the key table row lookup and the model-element lookups together. Other callers probably still need a look.

Behaviour must not change. A test should pin the tooltip text for row index 0 as "row 1". It should also check that `TableRowBindingList` is still built from the property whose name matches the key column, and that the `dictionaryMode` overload still works.